Candle lookups from the auto-updating cache can fail or go wrong. A missing 1-minute history crashes the higher-period conversion, and a repeat fetch can hit an existing cache key. Cached 1-minute bars should always be stored newest first, whatever order the data seller returns them in.

Today `CandleAutoUpdatingCache` fetches 1-minute bars with `_dataSeller.GetOhlcHistory(key.Symbol, 1)` and caches them exactly as returned. The refresh path assigns through the indexer, but the first-fetch path calls `_cache.Add(key_1m, ...)`, which throws if that key is already present. Then `_1m_data.ConvertTo(key.TimePeriod)` runs with no null check, so a seller that returns Nothing causes a null reference error. The staleness check reads `last1mItemTime`, and it probably assumes the cached array is newest first. A seller such as QuoteMedia's intervals feed may return oldest first, so the cache can look stale or wrong.

I'll write to the cache through the indexer in both paths, so a repeat just overwrites. The value stored will be `_1m_data?.OrderByDescending(Function(x) x.Date).ToArray()`, which also turns a missing history into a cached Nothing. The conversion becomes `_1m_data?.ConvertTo`. Tests should pin three things: the cached bars are descending by date even when the seller returns them ascending, a repeated first fetch does not throw, and a null history for a period greater than 1 gives Nothing rather than an exception.